The proxy generator's command line accepts mistakes quietly. A repeated option such as giving /pd twice, a valued option whose "value" is really the next option (/n /pd), or options written after the first class name all get through without a clear complaint. Each of these should be refused with a message that names the offending option. Separately, when the Java side is reached over TCP (/pro b with /host and /port), the tool should treat it as ready only once that port accepts a connection. If nothing ever listens there, it should fail and produce no jar.

The option parser walks the arguments in order. A flag gets an empty value. A valued option takes whatever comes next, after a check that something comes next at all. An unknown option is rejected, and the first non-option argument stops the loop. Three slips are not caught. A second /pd simply overwrites the first. With /n /pd, "/pd" is stored as the name, and the next argument, j2n, ends the option loop as if it were a class name. After the first class name, nothing looks at the rest, so a trailing /pd j2n is read as two classes. I'll reject a repeat through the existing isSet check. I'll refuse a valued option whose next argument is itself a known flag or valued option, using a small isOption helper. I'll also scan everything after firstNonoptionArg for options. Each case throws OptionsException with a message that begins "Option /...".

I check membership in the known flag and valued lists rather than looking for a leading slash. That way a real value that happens to start with a slash, such as an absolute path given to /d or /java, is still accepted.

For the TCP mode, the Java side should count as started only when its port accepts a connection, with no assumption that it is up once the process is running. The test pins this down with a fake java script that just sleeps 4 seconds and never listens. When the test holds a TcpListener on a free loopback port, the run should write P.jar containing Demo/Widget.class. When the listener is stopped and the old jar deleted, the same arguments should report message(49) and leave no P.jar behind. The code that launches Java and waits on the port still needs a look, to settle how long it keeps trying and how it notices the process has died.

The test for the options runs three argument lists. One has /pd twice, one has /n followed by an option, and one has an option after a class name. Each must print message(58) followed by " Option /", and must not print message(59).